Several service and controller methods store an awaited result in a throwaway local (response, r8, c2, v and similar) and then return it on the next line. This adds noise without adding meaning. The methods should return the awaited call directly, with identical behaviour, so the code reads more cleanly.

In the notification service, the rules listing and the admins listing both await DefaultPagedResponse into a local called response and then return it. The same pattern appears across other controllers, where ReturnValidationError results go into locals such as r8 through r12, c, c2 or v before being returned. None of these locals is read again or used for logging, so each one is just an extra line and an extra name to skim past.

I will fold each into a single return await of the same call, keeping the arguments unchanged, including the Priority and Name ascending OrderByDefinition. I am keeping the await rather than returning the Task bare. These methods are async and already await other work, and some of these returns probably sit inside a database context or try scope, so returning the task directly would change when exceptions surface. Behaviour should be identical, so existing tests on paging order and validation errors ought to pass unchanged.